The number formatter's convertNumber reads poorly because its locals are named `ba` and `temp`, which say nothing about what they hold. Rename them so the intent is clear to whoever maintains it next, without changing any formatted output.

convertNumber returns small non-negative numbers as they are. For 1000–9999 it builds the leading digit, a comma, then the rest of the digit string. Above that it divides by 1000 with integer division and passes the result to `_toPrettyString` with a "K" suffix. The long `ba` holds that quotient, so `thousands` is a better name. The string `temp` is declared empty and assigned on the next line just to hold `number.ToString()`. I'll declare and assign it in one step and call it `digits`. That is a pure rename, and the comments already describe the behaviour. The same naming cleanup runs through other scripts, such as `offSetY` to `offsetY`, `_s` to `selectedServer`/`url`, and `temp` to `panelReconnectingCopy`.

I'm deliberately leaving logic alone, including the float division in the 1000–9999 branch and the handling of negative numbers. A quick check should confirm that 999, 4567 and 1234567 still format exactly as before.